In the form's document-loading handler, the branch that builds the calibration module stores it in a local named `info_module`. That name is leftover and misleading, and it breaks the naming style used elsewhere. The variable should carry a clear camelCase name that says it holds a calibrate module. Behaviour must not change.

The handler checks whether `e.Document.Tag` already holds a `CalibrateModule`. If not, it creates one by reflection from `e.Document.ControlTypeName` with `Activator.CreateInstance` and casts it with `as`. It then calls `Show(DrawingBoard)`, stores the module back into the tag, assigns it to `e.Control`, and returns. The local is called `info_module`, which suggests some "info" view, not a calibration module. It also uses snake_case, while the next branch uses a plain `module` for `BaseModule`. I rename it to `calibrateModule` so it matches its type and reads consistently next to `module`.

This is a rename only. The local scope of this block holds all the uses, so nothing else in the project refers to it. The existing risk stays exactly as it was: a null from the `as` cast, if the created type is not a `CalibrateModule`, would still throw at `Show`. Tests can only confirm that the calibrate document still loads, is cached in `Tag`, and is reused on the next load.